The tests for the appliance power rules are scattered and partly duplicated. The rule that, in Endless Mode, the fryer, drink machine and oven work from the first day without the main power is checked in three separate suites. Each builds only its own appliance with power off, so nothing shows that all three work together in a full kitchen. The rule that presses within half a second of a power switch are ignored also has its own test, which repeats the setup of the on/off toggle test. I want these checks consolidated into the appliance tests, with equal or stronger coverage and less repeated setup.

The appliance test fixture already builds a whole kitchen: grill, fryer, drink machine, oven, hot-dog warmer, indicator lights and the appliance control. For the oven it keeps only `Oven().button` and throws away the rest of what `Oven()` returns. Because of that, a test here cannot put a baked good into the oven. The Endless Mode checks therefore live in the fryer, drink and oven suites, each using `on: false` or `Machine(on: false)` and its own timing: 50.1 s for the fries, 4.1 s for the drink, 31.1 s for the cookie. The debounce rule has a separate test that switches on, waits 0.4 s, presses, checks that the appliances are still enabled, waits 0.15 s more, and presses again.

The toggle test already switches on and then waits 0.5 s before switching off, so it is the natural place for the debounce check. I'll split that wait: 0.4 s, a press that must leave `control.appliancesEnabled` true, then 0.15 s more before the real switch-off. That keeps both sides of the boundary in one flow, and the later assertions that everything is unpowered and unlit still apply. The standalone debounce test then has nothing left to check and can go.

For Endless Mode, I'll unpack the oven tuple in setup so the fixture keeps both `ovenButton` and the `bakedGoodsOvenScript`. The new test sets `EndlessMode` to 1 and builds the kitchen on day 0 without ever pressing the power button. It then loads all three appliances: a fry bag on the fryer, an empty cup on the drink machine, and a cookie entered into the oven before the oven button is pressed. A single 50.1 s wait covers the longest of the old timings, so one run checks all three results together. Those results are a `fryIndex` of 5 on `hotTrayScript.instance` after interacting with the fryer basket, a spawned "Soft Drink(Clone)", and the cookie at `cooked`. I also want no "Out of Order Sign" for Fryer, Drinks or Oven. The old oven test never checked its sign, so this is slightly stronger coverage.

The cookie needs a `Host.Step()` after it is created and before anything else happens, so its components are set up first. Day 0 is before day four, so the warmer stays off whatever happens, and the test does not touch it. Once this lands, the three per-appliance Endless Mode tests in the fryer, drink and oven suites are redundant and should be removed. I should also check that pressing the oven button without power in Endless Mode starts a bake rather than giving the "main power" message.